Several local variable names in the element-handling code are misspelled or misleading, and that makes the logic harder to follow. In the tile-breaking path, the grass cutter returned by the game manager is held in a variable called "ice". In the swap path, the flag that records whether a bomb was moved is spelled "mouveBomb". Both names should read correctly and say what the values are, so that future maintainers are not misled. Game behaviour must stay exactly the same.

When this element breaks, the code asks MgrGame.Instance.GrassCutterProcess for a GTrGrassCutter and stores the result in a local named "ice". It then calls DeleteElement. If a cutter came back, it passes it to GrassBrokeProcess with mode 0. Otherwise it vanishes the tile and plays a sound. The lower branch declares a second "ice" that is always null, with a comment saying both lower branches take the vanish path. The name suggests an ice mechanic, which isn't what the value is. In the swap code, "mouveBomb" holds the result of moveBombProcess. That result controls whether BombLevelUp runs and is passed on to ChangeElemProcess.

My plan is a plain rename: "ice" becomes "cutter" and "mouveBomb" becomes "moveBomb", and I'll update the always-null comment so it names the new variable. I could also strip out the dead null checks in the lower branch, since that local can never be non-null. I'm leaving them in for now. That cleanup is a behavioural refactor, and it's better reviewed on its own than mixed into a pure rename. The same "mouveBomb" spelling appears in GDrinkBottle and GZhenzi, so I'll rename it there too to keep the swap code consistent.

Every rename is local to its method, so nothing outside these methods can reference these names. Each new name also needs checking for collisions in its scope. "cutter" is declared in two sibling blocks, which mirrors the existing "ice" declarations. No new tests should be needed beyond confirming the project still compiles and that breaking and swapping tiles behaves exactly as before.